Every UI test class in the app test project carries its own copy of the same helpers. Each one starts the app at the test location when nothing is running yet, reads a stored value from the app's data module, and logs in through the login screen using the code the fake server "sent by SMS". The copies have already begun to drift: they differ in names, in return values and in how they look up the pending code. I want one shared version of each, used by all the test classes, so a change to the login flow or the start-up is made in one place.

Right now the account tests each define their own helpers. Stored reads a DataTypes value by blocking on AndroidState.Instance.DataModule.GetDataValueAsync inside Task.Run. LogIn types the phone, taps the send-code button, then types the code it reads with Code, which does GetValueOrDefault on _server.Store.PendingCodes under the store lock, and returns the screen. LoginScreen opens with a block that calls DeviceHost.SetLocation(54.9862, 73.3751) and Phone.Start when DeviceHost.TopActivity is null.

The basket, address and browse tests repeat the same things with small differences. The basket test's Token property is the same read under another name, and the address test has a read called Data. The basket and address LogIn versions return nothing and index PendingCodes directly. The browse test writes the three login steps inline. The start-up block appears in every Home, Addresses and LoginScreen, and in ServerFixture.ReachAccount too. None of this is wrong today, but it is copied five or six times. A change to the login screen's view ids or to the test location would have to be made in each copy.

ServerFixture is the natural home for these helpers. Every class already gets it injected as _server, and it owns the Store the login code comes from. Login needs the store, so I make it an instance method, LogIn(phone10). It returns the screen after the code, because the account tests check that result: the delete-and-restore test looks for the restore message in it. Started and Data need no fixture state, so they become static. Each test file then uses `using static Fenviza.App.Tests.ServerFixture`, which lets the existing calls read as Started() and Data(...) without a prefix. I could have added a base class for the tests instead. But the classes take the fixture through their constructors and some of their helpers are static, so static members on the fixture disturb less. ServerFixture needs usings for Fenviza.AppAndroid and Fenviza.AppCore to reach AndroidState and DataTypes.

The shared LogIn has to pick one way of getting the code. I take GetValueOrDefault, as the account tests already did, rather than the indexer. If no code is pending, the test then types an empty code and fails on the next assertion about the screen, rather than throwing KeyNotFoundException inside the helper. That is slightly less direct for the basket and address tests, whose copies threw right away, but the failure is still clear. The lock stays around the read because the server writes to PendingCodes from its own threads.

In this class Stored becomes Data everywhere, and all three LogIn calls become _server.LogIn. Settings is an instance method, so it can use _server. Code stays, because the wrong-code test still needs it to build a wrong code and to type the right one itself. LoginScreen, Home and Addresses keep their navigation loops and only hand off the start-up. ReachAccount in the fixture uses Started as well. I also need to check any other test files for the same copied block.

No new tests are needed. This is a refactor, so the existing suite is the check. The account tests should still pass the wrong-code refusal, the logout and delete-restore flow, the push toggle and the server-mode switch. The basket, address and browse flows that log in partway through should still end up on the same screens with the expected account state.